Setting up a station's DAQ device today means supplying an internal device ID to every SetDevice overload and every DaqBoxDescriptor constructor, even when the caller has no such index. This happens in the simple setup path, which knows only the device's unique identifier. Callers should be able to describe a box by bank, channel count, bank mode and unique ID alone, with "no internal ID" implied.

DaqMap.SetDevice has two overloads, and DaqBoxDescriptor has two public constructors. All four require an internal ID as the last argument. The code already treats -1 as "none": the empty-descriptor helper builds a descriptor with uniqueID "" and -1. A basic setup form that assigns one device, or its NI-DAQ banks, to consecutive stations works from a DeviceInfo and its DeviceIdentifier. It has no meaningful internal index, so every such caller would have to spell out -1 by hand. I want -1 to be the default for that last parameter on all four signatures. Each existing call that passes an ID keeps compiling and behaving as it does now.

I prefer default parameters to extra overloads. Extra overloads would double the surface. Next to the existing (int, string, int) and (int, int, bool, string, int) shapes, they could also make calls ambiguous. A default of -1 changes no resolution for current callers, because the two constructors already differ in arity and types. I still need to check how the constructor bodies treat -1 against a real ID, probably by resolving the device from uniqueID instead. A test should build a descriptor without the ID argument and confirm it matches one built with an explicit -1. It should also confirm that the bank-mode constructor keeps Bank, BankMode and NumChannels as given.